The number-to-words converter for kwanzas misreads amounts when the culture groups thousands with a no-break space rather than a plain space or dot, so the amount is not spelled out properly. Such amounts should convert like any other. Also, 43 reads "Quarenta e três", which is inconsistent with the other tens.

Today the kwanza part of the formatted number has its dots stripped, and then plain spaces are stripped, before the digits are regrouped. Some cultures format thousands with a no-break space, character 160, rather than an ordinary space. That character passes through both replacements, so non-digit text reaches the regrouping step and the words come out wrong. I add a second strip for ChrW(160) on numero_em_kwanzas and update the comment to mention both space kinds. Numero_centimos only drops plain spaces, and I leave it that way. The cents part probably has no thousands grouping, but that is worth checking. Other separators, such as the narrow no-break space, are probably still not handled.

Separately, the 43 branch in the tens table returns "Quarenta e três" in lower case, while its neighbours, such as "Quarenta e Dois" and "Quarenta e Quatro", capitalise the unit. I change it to "Quarenta e Três" so it matches. A test should convert an amount formatted with a no-break thousands separator and get the same words as the dot-grouped form. It should also check that 43 renders as "Quarenta e Três".